When a row from ld-integrar-tabelas is applied to its target table, the existing record with the same key is deleted first and the new one inserted afterwards. If the insert fails, for example because a field has no matching column, the old record is already gone and the table loses data. A failed row should leave the target table exactly as it was.

Today TabelaIntegrada builds a WHERE filter from the key fields, adds a parameter for each key, runs the DELETE with execQueryUpdate, checks Sucesso, then builds the column and value lists and runs a separate INSERT. The two statements are independent, so a failing INSERT leaves the earlier DELETE committed. That is what happens to ldp_deposito when dados carries a field like nome that the table lacks. I want both statements to commit together or not at all, so I'm adding execTransacao to the db access class. It opens a transaction on the command's connection, runs the SQL, and commits. The DELETE and INSERT then go in one batch separated by a semicolon.

Because every key field is also in campos, the INSERT loop already registers @codDepos and the other keys. So I drop the separate addParam for the keys, which would probably register them twice, and the batch shares one parameter set. The Sucesso check between the two statements goes away. A table without key fields still gets an unfiltered DELETE, inside the same transaction. The test seeds ldp_deposito with ALM, feeds a deposito row that has an unknown column, and asserts that ALM is still there after the error is reported.